Workspace-change handling in the package is meant to be coalesced: while one handler run is queued on the UI dispatcher, further workspace change events should not queue another. Today, events raised on several threads at once can each see that nothing is pending and each schedule a run, or the reset after a run can be lost. That causes duplicate or missed solution-options updates. The pending state needs to hold up correctly when events arrive concurrently.

The workspace-changed handler calls HandleWorkspaceChangedCore directly when there is no current application. Otherwise it checks handleWorkspaceChangedCoreInvoked and, if that is false, posts HandleWorkspaceChangedCore to the dispatcher at Background priority and only then sets the flag. The core method forwards the event to SolutionOptionsStorage and clears the flag on the UI thread. Workspace events probably arrive on background threads. The check and the set are not atomic, and the flag is set after BeginInvoke. So two threads can both pass the check and both enqueue a run. The clear on the UI thread can also race with a writer on another thread. The enqueued run could even finish before the flag is set, which would leave it stuck at true and suppress all later updates.

I'll add a private readonly lock object. The check, the set and the BeginInvoke will go inside one lock, with the flag set before posting. The reset in HandleWorkspaceChangedCore will take the same lock. Making the field volatile would not make check-then-set atomic. Interlocked.CompareExchange on an int would work, but it means changing the field's type, and a plain lock is clearer here. The path with no current application stays as it is. Coalescing still passes only the first event's args, as it does now. A test should fire many events concurrently and assert that only one dispatcher run is pending at a time, and that the flag resets so a later event schedules again.